Photos picked from the gallery and attached to a scout report can show up sideways. The original's EXIF block is copied onto the stored photo as-is, orientation tag included. If the app also turns the pixels, viewers rotate the image a second time. Stored photos should be upright, keep the original's EXIF, and carry Orientation 1.

Today the end-to-end test ScoutReportIsSaved checks that the stored scout photo's bytes contain the original `exif` block verbatim, via PhotoJobTests.IndexOf. That is the contract I need to change. When the stored pixels are turned upright, an EXIF block that still carries the source Orientation makes viewers rotate the image again. So the copied block has to keep everything from the original except Orientation, which becomes 1. The stored photo code needs that rewrite, and the tests have to stop asserting a byte-for-byte copy. The rewrite itself lives in other files I still need to go through.

I don't want each test hand-building its expected bytes. PhotoJobTests gets an ExifBlock(orientation) helper that builds the block with a chosen Orientation. The photo-job unit test then asks for ExifBlock(1) on the stored file, after its existing check that the decoded photo is 20 by 40. This scout-report test asserts the same ExifBlock(1) through the full activity flow. Its doc comment should say the attached photo is upright with Orientation 1. The source photo these tests pick probably needs a non-1 Orientation, so the check actually proves the rewrite. I should confirm how that fixture is built.